DecryptInBlocks does not round-trip data it should. Any zero byte inside a decrypted block cuts that block short, so binary payloads lose data. Inputs where a block decrypts with no zero byte at all can fail outright. Decryption should return exactly what CryptInBlocks encrypted, with embedded zeros included.

Right now, after XteaDecrypt fills decryptBin, I resize the array to Array.IndexOf(decryptBin, (byte)0). That treats the first zero as the end of the data. It works for text, but a byte array like 1, 0, 2, 3… loses everything after the first zero in each block. If a block contains no zero, IndexOf returns -1, and Array.Resize throws on a negative size. Zeros are only padding when they sit at the end of a block, so I'll find the last non-zero byte with Array.FindLastIndex and keep everything up to it.

That still misreads a block whose real data ends in zeros. For every block except the last, CryptInBlocks puts blockSize - 1 bytes in it. So when inputStream.Position is still below inputStream.Length, I keep at least that many bytes. Tests should round-trip a byte array with zeros scattered across blocks. They should also round-trip a 16-character ASCII string encrypted with an explicit block size of 8, which exercises the multi-block path.